Converting dates can crash instead of handling bad input. An integer date with a zero or out-of-range month or day, such as 20230230, makes the integer conversion throw; it should return null. The string parser throws on days 29–31 the month lacks; it should use the month's last day.

Today the integer conversion splits idt into yr, mo and day by integer division and passes them straight to the DateTime constructor. The comment admits there is no range check, so a zero month, a zero day or a day past the end of the month throws ArgumentOutOfRangeException. Callers get an exception for what is really an absent or malformed value. I want null instead, checked before construction: year 1 to 9999, month 1 to 12, day 1 to DateTime.DaysInMonth(yr, mo). The order matters. DaysInMonth itself throws on a bad year or month, so it must come last in the short-circuit chain. The method must be able to return null, so I need to check that its return type is nullable and that callers cope with null.

The later parsing branch is different. There a day from 29 to 31 that the month lacks, for example 20230230, is plausible input, so I clamp da with Math.Min against DaysInMonth rather than rejecting it. That branch only guards yr > 0, so I still need to confirm that mo is already limited to 1–12 and yr to at most 9999 there, or DaysInMonth will throw instead. Tests should pin down that 20230230 and 20230001 give null from the integer path, that 20240229 gives a valid date, and that 20230230 through the parser gives 28 February 2023.